Two overloads of SaveLantaLioDbSettingsToDb have a misspelled parameter, MinPaswordLength, where "Password" is missing an "s". Every other place in the code, including the stored procedure parameter @MinPasswordLength, spells the name correctly. In C# a parameter name is visible to callers who use named arguments, so the typo leaks into the public signature. It also makes the code harder to search and read. Both overloads should use the correct spelling, and the settings should still be saved exactly as they are today.

Two static overloads of SaveLantaLioDbSettingsToDb take a minimum password length. One is described as the cloud image save plus the minimum password length. The other adds the integration API key on top of that. Both name the parameter MinPaswordLength, and both assign it to cmd.Parameters["@MinPasswordLength"].Value before opening the connection and running ExecuteNonQuery. Everything works at runtime. The only problem is that the name is misspelled, and it sits next to a correctly spelled SQL parameter.

The fix is to rename the parameter to MinPasswordLength in both signatures and in both places where it is assigned to the command parameter. Leaving the name alone and adding a comment would not help. Adding overloads with the right name would not work either, because C# cannot overload on parameter names alone. Positional callers and compiled binaries are unaffected, since parameter names are not part of the binary call contract for positional arguments. Keeping the rename to just these two overloads keeps the change small. The SQL parameter string "@MinPasswordLength" is already spelled correctly and stays as it is.

The one real risk is source callers that pass the value as a named argument, such as MinPaswordLength: 8. They will stop compiling. I need to search the solution for the misspelled identifier and update any named-argument call sites. That search should also cover other layers that may have copied the typo, for example a wrapper service, a view model, or documentation comments. Other files probably include such callers. Any XML doc param tags that mention the old name also need updating, or the compiler will warn about them.

Nothing about behaviour changes, so a test only needs to confirm that the password length still reaches the stored procedure. Calling either overload with a known value should leave that value in the stored setting, with FusionApiKey also set for the second overload. A clean build of the whole solution is the main check, because it proves no named-argument caller still uses the old spelling.